The mass-assignment screen for salary increments loads every employee that matches the filters, whatever their type of employment link, so employees who should not receive increments end up in the list. It should only bring in employees whose link types are configured as eligible. Also, moving employees into the assigned list leaves earlier items still selected there, which confuses the user about what was just added.

Right now the method that fills the assigned employees calls clsProcesosBD.LeerEmpleadosLista with the employee, cost centre, position, branch, scheme and increment date filters, and passes null as the final argument. That argument probably holds the list of link-type codes ("vinculación"), so null means no filter by link type, and AsignarVinculacionesMasivas receives every matching employee. I want to read the eligible codes from the configuration key PPINC_EMPTREG through Motor.LeerConfiguracion2, using "1" as the default. I'll split the value on commas, parse each piece as a decimal, and pass the resulting List<decimal> in. Keeping the codes in configuration means each installation can set its own link types without a code change. One edge case is a malformed value, such as a trailing comma or spaces around entries. decimal.Parse will throw on an empty piece, so I need to confirm the stored values are clean. I also need to check that LeerEmpleadosLista actually filters on this list.

Separately, in the single-add and add-all handlers, items moved into lstEmpleadosAsignados keep their selection from before. Calling ClearSelection on it before adding keeps the highlight from covering several items. A test should check that with PPINC_EMPTREG set to "1,2" only employees with those link codes are loaded, and that the default "1" applies when the key is missing.